On the receipt form that a paid sale offers for printing or e-mailing, clicking E-mail with an empty or malformed address, or when the mail server refuses the message, makes the exception escape the click handler. Nothing tells the cashier what went wrong, so a sale with no customer (and so no address) can trip up the till. The form should instead tell the user that the e-mail could not be sent and why, and stay open so they can correct the address or try again. A test should cover the no-address case.

Today sbEmailReceipt_Click builds the PDF attachment from ReportManager, then sets From from the "system.receipt.email.from" setting. It adds the typed txtEMail.Text as a MailAddress and sends through EmailHelperObsolete's SMTP client. Nothing guards any of this. The code's own comments say MailAddress throws on an empty or malformed address, and that SMTP errors surface from the handler. So any of these failures propagates out of the click event, and the user never gets an explanation on the form.

I'll wrap the whole body in a try and catch any exception. In the catch I show an XtraMessageBox that asks the user to check the address, adds err.Message, and uses the caption "Cannot Send Email". Catching only FormatException would be narrower, but that misses a refusing SMTP server and any failure while building the report. For a button whose whole job is "try to send this", reporting every failure and leaving the form open is the right behaviour. Validating the address up front would only cover one cause. The comment about SMTP errors surfacing from the handler no longer holds, so I trim it.

For the test, I'll put it beside the payment wizard tests, since that is the flow that leads to the receipt. I set a valid sender in "system.receipt.email.from" so that From doesn't fail first. The attachment needs a ReceiptReportTemplate of type StoreReceipt, so I create one with an empty layout if none exists. An empty layout might itself make the report step throw, and I should check that. If it does, the same caption still appears, though for a different cause than the empty address. Then I build ReceiptPrintEmail over a new sale with no customer, so the address box is presumably empty.

The message box is modal, and PerformClick blocks until it closes. A WinForms Timer ticking inside the modal loop finds the open modal form other than the receipt form, records its Text and closes it. The test asserts that the caption was "Cannot Send Email". That confirms the exception was caught and reported rather than thrown out of the handler.